The internal licensing helpers have no way to load a production licence, read an expiration date or set the optimization core path, which the public licensing API probably still forwards to. These calls need to work and report honestly that no licence exists.

Today this helper class answers feature-flag questions through `Module1.bel`. The production-licence load, the expiration-date query and the core-path setter are missing. No licence format is known here, so the helpers should report what the core reports and nothing more. I route `LoadProductionLicense` through `Module1.bei()` rather than returning a constant, so the licence state lives in one place, as `bel` already does. The cast to `Synoro.Core.LicenseStatus` works by number, and both enums number their states identically. The arguments are ignored and no file is read.

`GetExpirationDate` must assign all three out values, so I set them to zero and return false. `SetOptimizationCorePath` does nothing, because the core is compiled into this assembly and there is no library to locate. Callers that probably branch on these results still need a look to confirm they handle `NoLicense` and a false return without failing.

A test should pin down four things:
- `LoadProductionLicense` returns `NoLicense` for any arguments.
- `GetExpirationDate` returns false.
- `GetExpirationDate` sets year, month and day to zero.
- `SetOptimizationCorePath` accepts any path, including null, without throwing.